The ride tests leave three parts of gameplay with no end-to-end coverage. The first is coin pickup on a Gold level: the coin is paid into the run's gold, the HUD and the level prize, and then goes back to its pool. The second is traffic when the traffic manager has only one car prefab. The third is the finish of the last level, where there is no next group but the finish flag should still go up at the right distance and the ride should end in a pass. These paths can break without any test failing, so tests for all three are wanted.

Today the `Ride(group, newBie)` helper in the ride test class sets `EngineLoop.SceneBuilder` to the shared `BuildScene`, builds the window root, starts the garage, loads the level prefabs and taps the level. After that the test drives the game through the countdown. The scene that comes out only holds what `BuildScene` puts in it. So a test has no way to add scene objects for a given level, such as a coin spawner in a Gold level's scene or a road with its destination spawner in the last level's scene. That gap is the main reason coin collection and the last-level finish go untested.

The smallest way to open it up is an optional third parameter, `Action<string> scene = null`, which is combined with `BuildScene` as a multicast delegate (`BuildScene + scene`). Adding null to a delegate leaves the original delegate, so existing callers keep exactly the current behaviour. New callers get the scene name and can add objects when it matches. I considered making `BuildScene` itself configurable through static state, but that state could leak between tests. A per-call delegate keeps each test's setup inside that test.

For the coin test I load the "Coin" resource and give it the tag "Coin", a `Collider` and a `CoinObject`. The scene hook then puts a `RepeatSpawner` with its own `SpawnPool` and `prefabName` "Coin" into any scene whose name ends with "_Noon". I'm inferring that group 1001's level loads a Noon scene; this needs checking, because if it doesn't the loop never finds a coin. The loop runs up to 3000 frames of 0.02 and stops once the `CoinObject` that `FindObjectOfType` returns has a z at or behind the bike's `posZ`. I don't rely on real physics. I send "OnTriggerEnter" to the bike with `RequireReceiver`, so the test fails loudly if the handler is renamed. Then I run one more frame and assert that the gold count is 1, that the coin is inactive (returned to its pool) and that the HUD's `txtGold` reads "1". Riding on to `passTime` should finish the level and make `comboWinCount` 1.

The single-prefab traffic test can't use `Ride`, because the prefab list has to be trimmed after `LevelPrefabs()` and before `LoadLevel`. So it repeats the setup inline and calls `RemoveRange(1, 2)` on the TrafficManager prefab's `trafficPrefabs`, which leaves one car. It sets newBie off and newBieBuyMotor on, loads group 3 and waits 2.2 seconds. It then ends the start animation by hand and runs another 0.1 seconds. The assertions are one active vehicle, the found `VehicleObject` active, and that car placed more than 200 ahead of the bike. This covers the free-car search when the pool has only one car.

For the last-level test I give the Destination resource a `MeshRenderer`. The hook builds an inactive "Road" object only in "Mountain_Night", adds a `SpawnPool` and a `RoadSpawner` whose `groundTrans` is "Model/Map/Road", and then activates it so the components see a complete setup. I'm assuming group 50 is the last group and that its scene is Mountain_Night; both need checking. After riding to `passTime` I expect the state to be Finished, level 51 to be unlocked (probably the pass unlocks the id after it), and "Destination(Clone)" to sit at z equal to `level.distance - 5`. That offset matches what I expect the spawner to use, but I should confirm it before relying on it.

Every test ends with `AssertNoErrors()`, so no logged errors can slip through. Mutating the loaded prefabs could affect later tests if resources are cached across tests. That probably needs a check against how the test base class resets state.